When the hero steps onto a slider, the slide can end with the hero drawn off its tile, beside the cell it is actually on. Stepping onto a slider should carry the hero smoothly onto it and along any sliders that follow, as one continuous slide. The hero should come to rest exactly on its tile, so what the player sees matches where the hero really is.

Today, stepping onto a slider calls `_heroController.Move(row, col, true)`, the normal jump, and then `Slide()` starts a separate sliding animation along the slider cells that follow. If there are no following sliders, `Slide()` returns early. So two motions drive the hero at once: the jump onto the slider and the slide past it. They probably race, and the jump can leave the transform away from the tile the hero's row and column say it is on. My fix is to make the slide the only motion. For a slider I call `hero.SetRowCol(row, col)` so the logical position updates without a jump animation. `Slide()` then builds its path starting from the hero's current cell, the slider itself, followed by the collected cells. Since the path always has at least that first point, I drop the empty-cells early return. A lone slider now also plays `SliderCollect` and slides the hero onto its tile, which is wanted.

There is one catch. Pipes are entered at the end of a jump. When a slide ends on a pipe, I call `Move(row, col, true)` in place before `EnterPipe`, so that entry still happens after a jump. The test should steer the hero onto a slider and wait. It should then check two things: that the hero's row ends up more than one past its starting row, and that its transform matches `GetTilePositionByRowCol` for its row and column.